The coroutine helper classes nested inside mainMenuControl take constructor parameters with meaningless names such as value1, value2 and self_. Examples are the weapon stats generators and enumerators, the Tapjoy coin generator and enumerator, and the two pop-up message timer pairs. Anyone reading a call site or the constructor body has to look at the field assignments to learn what each argument means. The parameters should carry the same names as the fields they fill (delay, coins, money, gold, owner). Behaviour and signatures must not change: the same types, the same order, and the same call sites.

Each of these nested generator and enumerator classes stores its inputs in fields. Every class has an internal owner field of type mainMenuControl. Some also have a delay, coins, or a money/gold pair. The constructors take positional parameters named value1, value2 and self_ and copy them straight into those fields. The bodies read as "delay = value1; owner = self_;", which works but tells a reader nothing about the parameters. The constructor signature also tells an IDE user nothing when they hover over a call.

The fix is to name each parameter after the field it fills. That creates shadowing, so each assignment has to qualify the field with this, as in this.delay = delay and this.owner = owner. I prefer this over a parameter prefix or suffix scheme. Matching names are the usual C# convention, and the field names are already the meaningful ones. Renaming the fields themselves is not an option. The MoveNext bodies and other code in the partial class probably refer to owner, delay, coins, money and gold by those names, so the fields stay as they are.

Getting the order right matters most. In the pop-up timer classes, value1 goes into money and value2 into gold. The new names have to keep that mapping, money first and gold second, so a caller's positional arguments still land in the same fields. The same applies to WeaponStatsGenerator and WeaponStatsEnumerator, where the float delay comes before owner, and to the Tapjoy classes, where the int coins comes before owner. The WeaponStatsNow pair takes only the owner. Types and parameter order stay the same, so positional call sites compile and behave as before.

There is one edge case to check. If I forget the this qualifier anywhere, the compiler accepts a statement like "owner = owner" as a self-assignment. It gives only a warning, and the field stays null, which would cause a null reference later when the coroutine runs. So every assignment in these ten constructors has to use this. Before I finish I will confirm that no plain self-assignment is left.

Nothing else in the code needs to change, with one possible exception. Any caller that passes arguments by name, such as value1:, would break. That is unlikely for code that builds these helpers internally, but a quick search of the project for named arguments such as value1: and self_: is cheap, and I will run it before finishing. The enumerators' own fields, such as power, fireRate and clipAmmo, are not touched.

A test should pin down that construction still fills the fields correctly. It should build each generator and enumerator with distinct values, for example different money and gold amounts and a non-null owner. It should then check that owner is the instance passed in, that delay, coins, money and gold hold the values from the matching positions, and that money and gold have not been swapped. That catches both a missing this qualifier and an accidental reordering.